This report's page-heading code still writes through the old PageTitle member on the print target. The other report builders now use Ptt for their headings, so this report has to be moved to Ptt as well. Until it is, the project does not build consistently. Once moved, this report should fill the same title and heading lines it fills now, with the same conditional page label and warning text.

Today the print routine fills _printTarget.PageTitle. It sets the title, and Line1a and Line1b for the dependent variable label. It clears Line2a through Line3b. It puts ReportPrinter.BuildPageLabel() into Line3a when _analysis.ZWarn is non-zero, and _analysis.Warning into Line4a when that string is non-empty. The other report builders, such as ReportBuilder5, ReportBuilder6, ReportBuilder12 and the factor-analysis report, now address the same heading fields through Ptt. That probably means the heading member has been renamed or replaced on the print-target type. I will confirm that PageTitle is really gone, or no longer the member that feeds printing, before relying on that. If it is, this file either stops compiling or writes to something that is never printed.

The fix is a straight rename of each access from PageTitle to Ptt, with every assignment and condition left as it is. I am not adding a compatibility alias. That would keep two names for one thing when every other caller has already moved. I still need to search the project for any remaining PageTitle uses. A check should confirm the printed heading is unchanged: Line3a carries the page label only when ZWarn is non-zero, and Line4a is set only when Warning is non-empty.